The solution carries explicit casts that the compiler does not need, such as element casts in a test's expected tuple and numeric or nullable casts in production helpers. They clutter the code and trip the redundant-cast style check. Remove them everywhere without changing any behaviour or test meaning.

In the stocktake test, the expected value passed to Assert.Equal is built as a tuple of two values, each cast to long?, so it matches the (CountedMilli, ExpectedMilli) tuple from the view line. I expect the plain literal (4200, 5000) to be enough. Generic inference should take T from both arguments as (long?, long?), and the int constants convert implicitly. The same cleanup applies elsewhere. Dividing a long by 100m or 1000m already promotes to decimal in Money and Qty. The conditional in StyledBuilders and the error tuple in Program can be target-typed. The Clone result in TrustReuse passes without the IIdentity cast.

I could write 4200L or split the check into two asserts, but a bare tuple keeps one assertion that reports both numbers together. The risk is that inference or overload resolution picks a different Assert.Equal, such as one over object. If that happens, (int, int) would not equal (long?, long?), and the test would fail loudly instead of passing silently. The test should still pin the counted value of 4200 against the expected 5000, and show that the stock stays at 5000 until validation.